The session statistics decoder keeps two local variables for the flex/comfort setting. One of them, settingShowRiseSetting, is declared but never used. The other has a confusing compound name. Please tidy this so there is one clearly named variable for the flex setting. This makes the settings-tracking loop easier to read, and the recorded LastFlexSetting must stay exactly the same.

When the decoder walks a session's EventLog, it keeps sentinel values of -1 for each setting. For the flex value, two floats are declared. settingShowRiseSetting is never assigned or read. settingFlexOrComfundSetting is set in the SetRiseTimeShowTime case and then copied into stats.LastFlexSetting when it is at least 0. The unused variable is noise, and the "OrComfund" part of the name is unclear. I want one variable, settingFlex, because its only consumer is LastFlexSetting.

This is a pure rename plus removal of dead code. The SetRiseTimeShowTime case still writes the value, and the >= 0 guard still blocks the -1 sentinel. A null compares false in a lifted comparison, so the guard also skips null, as it does now. Both variables are locals, so nothing outside this method should need to change, but I'll build to confirm. No new test is strictly required. An existing test that checks LastFlexSetting after a SetRiseTimeShowTime event, and that it stays unchanged when no such event occurs, would pin the behaviour.